There is no check that a Sit & Go invite arriving while the player already sits at a cash table opens the tournament table beside it, in the bar's second slot, seated and dealt, while the cash seat is kept. This G6 behaviour needs to be pinned so it does not quietly regress.

The tournament tests' Start helper logs alice in itself through the intro scene and lobby. It then starts the tournament and waits until the GameScene shows on channel 0 with her seat. That suits a fresh client, but here I first need her at a cash table via SitDown. So I want a way to fire only the invite and wait on another channel. I'm splitting Start: login goes to Client.LogIn, and an Invite helper takes a channel argument. Invite waits until Kpoker.kpoker.gView[channel] exists before it reads Model(channel), because that slot is empty until the invite opens it.

The new test sits at game 1002 and invites game 3001 on channel 1. It waits for Model(1).handNumber > 0, so the tournament has actually dealt. Then it asserts that Model(0) still has game 1002 at the same seat, and that channelList holds exactly two entries. That last check catches the invite replacing or duplicating the cash table.